The launcher window's code is noisier than it needs to be. The download progress handler spreads a simple percentage across several temporary variables, and the user-name hashing spells out a namespace the file already imports. I want it tidied for readability, with no change in behaviour.

The progress callback copies `BytesReceived` and `TotalBytesToReceive` into doubles, divides, multiplies by 100 and assigns the result to `ProgressBar1.Value` inside the dispatcher call. I can collapse that into one expression. The one thing to get right is the cast. Casting `BytesReceived` to double first makes the division floating-point. If the cast were left off, the division would be done on integers and the bar would jump from 0 straight to 100. Casting only the first operand is enough, because the other operand is promoted. A total of zero or an unknown size gives the same result as before. This cleanup does not address that case.

In the hashing method, `StringBuilder` is already used unqualified, so `System.Text` is probably imported and `System.Text.Encoding` can be shortened to `Encoding`. I leave the fully qualified MD5 reference alone for now. Similar renames and namespace trims are going into the infrastructure and options-manager files at the same time. A test should check that halfway progress gives 50, not 0, and that the hash string for a given user name is unchanged.